In right-to-left layouts, tapping a line-width icon in the draw tool's line-width panel sets the wrong brush size. The highlighted icon and the applied width don't match what was tapped. Clicking an icon should select exactly the width that icon shows, in both layout directions.

The loop over lineWidthPanelTextures computes a reversed index li when k.data.IsRightToLeft() is true. It uses li to pick which texture to draw and to decide whether that icon is highlighted, by comparing brushSize with (li + 1) * 0.5f. The click handler, though, calls SetBrushSizeByLineWidthIndex with the raw loop index i. So in right-to-left mode the button that displays texture li applies the width for slot i. With more than one icon this is the mirror-image width, and only a middle icon with an odd count lines up by chance. In left-to-right mode li equals i, so nothing breaks there.

The fix is to pass li to SetBrushSizeByLineWidthIndex, matching how the texture and highlight already use li. The other option would be to reverse the texture lookup instead. That is wrong, because the drawing order already reverses correctly; only the click is inconsistent. The nearby comment describes the mismatch and needs updating as well. A test should check, in RTL mode, that clicking the button drawn with texture index n makes that same icon highlighted, i.e. brushSize becomes (n + 1) * 0.5f. This assumes SetBrushSizeByLineWidthIndex follows the same mapping, which still needs a look.